The boolean parameters on the requisition loader and on the party handler's method for setting additional units have misleading names. "forUpdate" means a row lock in one place and something unrelated in the other. The flag that controls whether a unit's location gets created reads as "add unit to dossier", so callers cannot tell what passing false does. I want these parameters named for what they actually control, so the requisition accept, answer-dossier and deadline-change code reads correctly at the call sites. Behaviour must stay exactly as it is today.

In the requisition server code, accepting a requisition and changing its deadline both call GetRequisitionAndRelatedData with forUpdate: true. The comment above the accept call says this loads the row held by the call for the state change and the save. Two other places that build the answer dossier call EsdhPartyHandler.SetAdditionalUnits with forUpdate: false, repositoryUserInfo: CurrentUserInfo and addUnitToDossier: false. The same word, forUpdate, carries two unrelated meanings. In the loader it asks for a lock. In SetAdditionalUnits it probably decides whether node info gets refreshed. A reader of either call site can easily assume the wrong one.

I'm renaming at the source, in the signatures that live in other files, and then fixing every caller. For the loader, useLock says what the flag does, so both call sites pass useLock: true. For SetAdditionalUnits, forUpdate becomes updateNodeInfo and repositoryUserInfo becomes the plainer userInfo. The addUnitToDossier flag is the risky one. Its real effect is probably whether a location is created for the unit, so I'm turning it into skipCreateLocation. That flips its polarity, which means both answer-dossier callers must change from false to true to keep today's behaviour. Keeping the old polarity under a new name would have been less work, but a flag named for creating a location that defaults to creating one reads more naturally as a skip. I still need to check in the handler that the old false branch and the new true branch do the same thing.

Because the arguments are passed by name, the compiler will flag every caller of the renamed parameters. That makes the rename mechanical everywhere except the inverted flag. I need to search the rest of the project for SetAdditionalUnits calls that pass addUnitToDossier, or that pass it positionally, and invert each one. Positional boolean arguments would compile silently with the wrong meaning.

A test should confirm that after accepting a requisition the answer dossier gets the creator unit with read access and no extra location created, matching current results. It should also confirm that the accept and deadline-change paths still load the requisition with a lock.